The setters for minimum, maximum and value in this range control store the scaled number in locals with awkward per-field names like tmp_MinimumField, tmp_MaximumField and tmp_ValueField. These read like leftovers and make three identical methods look different. Give them one plain, consistent name so the code reads cleanly and the three methods are easy to compare. Behaviour must stay exactly as it is.

Each of WriteMinimum, WriteMaximum and WriteValue does the same thing. It multiplies the incoming double by Scale, rounds to 9 digits with Math.Round, casts to int and compares the result with the backing field. Only when the value differs does it assign the field and call TaskDispatcher.StateHasChangedAsync(this). Apart from the backing field, the only difference between the three is the local's name, which repeats the field name with a tmp_ prefix. That is noisy and hides how alike the methods are. I am renaming the local to newValue in all three. I considered pulling the shared logic into one helper, but that is a bigger change than needed here. The local stays scoped to each method, so a shared name can't clash.

This is a pure rename. The rounding, the int cast, the inequality check and the notify-only-on-change behaviour all stay the same. Other changes elsewhere in the project probably follow the same naming cleanup and should be checked for consistency. Existing tests are enough. The key thing a test should confirm is that writing an equal scaled value still does not trigger StateHasChangedAsync.